When the Display settings control is opened for a logger, its language is reset to the first entry in the language list. The logger's own language is lost. Opening the control should keep the logger's stored language, and the combo should show that language.

Today the constructor assigns m_PP2Logger and then calls PopulateControl. PopulateControl binds cmbLanguage to Languages.GetLanguages() and sets SelectedIndex to 0. The binding raises SelectedIndexChanged; the index set does not, since the index is already 0. That handler writes the selected language into m_PP2Logger, so the first language in the list overwrites the logger's own language before Update gets a chance to select the stored value. The old comment treated this write as expected and only made sure the logger was assigned first.

I will take the handler off cmbLanguage for the binding and the index set, then attach it again. The other way would be to guard the handler with a "populating" flag, but detaching around the bind is simpler. The Sensor control's position combo and the output combos elsewhere have the same problem and get the same treatment. The logger still has to be assigned first, because Update later raises the handlers, so the constructor comment needs to say that instead. A test should create Display with a logger whose language is not the first entry and check that the language is unchanged after construction and that Update selects it.